The split-iceberg order status cannot be read back from its serialized form the way the sibling order-status types now can. Its writer emits the date fields (TimeStamp, StartDate, EndDate, UpdateTime) through whatever DateTime overload of the Converter gets picked. That leaves their size and layout unclear, so a reader cannot decode them with confidence. I want every date field written in a fixed, explicit encoding that a matching reader can decode exactly, with the DateTime kind kept. Then split-iceberg status updates will round-trip like the other trade status messages.

Right now ToBytes in memStruct_SplitIceStatus writes each dirty field as a ushort tag followed by its value. For TimeStamp (tag 717), StartDate (1290), EndDate (1322) and UpdateTime (1354) the value goes through Converter.GetBytes((DateTime)x). The comment above the TimeStamp write already warns that the size and layout depend on the chosen Converter overload and that the reader has to match. That is the problem. The sibling status classes are getting FromBytes readers that walk tags and call fixed readers such as Converter.ToInt64, and nothing fixed exists to pair with an overload-dependent DateTime encoding.

I'll make the payload an explicit 8-byte long. For StartDate, EndDate and UpdateTime I'll write ((DateTime)x).ToBinary(). That keeps both ticks and DateTimeKind, so the reader can rebuild the value with DateTime.FromBinary and read it as Int64. Writing only Ticks would lose the kind, and leaning on a DateTime overload brings back the ambiguity I'm trying to remove. TimeStamp is already cast before writing, so it probably carries a numeric timestamp rather than a calendar date. I'll write it as (long)TimeStamp so its raw value goes over unchanged instead of being forced through DateTime. That cast needs checking against TimeStamp's declared type. The tag numbers stay as they are, so only the payload format changes.

The reader for this class, written like the sibling ones, needs a couple of things at file scope. It switches on whole tags and reads their low five bits, so I'll add a small private ProtocolType enum naming the codes the writer uses: string 1, one-byte enum 9, list 28. I'll also add using aliases memEnum_OrderType, memEnum_OrderState and memEnum_OrderSubState so the enum-typed fields resolve to AdvancedOrderType and AdvOrderStatus. Any other reader of these dates outside this file probably has to switch to the same decoding, and that still needs a look.

A test should build a status with each date field dirty, including a Utc and a Local DateTime, serialize it, and deserialize it. It should assert that the values and Kind survive and that the number of bytes consumed matches what was written. It should also cover a record where the date fields are clean, so they are simply absent and keep their prior values.